The Frames view in the main window shows only the outline of the frames, drawn from the building dimensions. None of a frame's actual members appear in it. The columns and rafters are missing, and so are the purlins that sit on the rafters. A user who has designed purlin runs can see them only in plan, so there is no way to check their place, slope, section or failure in the frame's elevation. The Frames view should show the first bay's columns and rafters and each purlin run's section. A failed section should show in red, and each run should be labelled with its distance from the eaves.

Today the redraw routine clears the plan's selection, empties both views, and rebuilds the plan with the bays, snow drifts and purlins. It adds the NumberOfFramesGraphic outline to `_frames` only after the loop over frames and bays, and then bounds that view. Nothing member-specific ever reaches `_frames`. The loop walks every frame's along-the-building bays, but only to draw purlins in plan. The need is to put real members into the elevation. The data is already on hand in that same loop: each bay carries BaySupports and BayPurlins with start and end coordinates in millimetres.

Model points need an along-view transform, much as the plan uses `ToPoint3DR_OnScreenPlan`. I'll route every point through one helper that calls `ToPoint3DR_OnScreenAlong` with the apex height and the offset from face 3. That places the ground at the apex height, and probably puts face 3 at the outline's left edge, so the members line up with the existing outline graphic.

I'll move the outline and the bound ahead of the loop, so members are added after the outline and probably draw over it. Viewed along the building, later bays' columns and rafters sit behind the first bay's. So I'll draw only supports of bay index 0, which avoids stacking identical shapes. I'll also skip supports flagged with the AlongView exclude bit, and keep only types up to Rafter, which probably means columns and rafters only. Rafters become a UniversalBeamAcrossGraphic. Columns become a UniversalColumnAlongGraphic using the support's own orientation. The section is chosen by type: the roof rafter section for rafters; otherwise the outer wall column section when the support's section name matches it, and the inner section when it doesn't. I still need to confirm that every column's SectionName really matches one of those two names.

Purlins get the same treatment. Each run spans several bays, so drawing every bay's piece would overlap. I'll add only the piece that is its own StartPurlin. Its section comes from `SelectedSection`, drawn as a PurlinElevationGraphic at the along-elevation rotation, with the back of the web on the side the purlin says. It is flagged red when the section failed and labelled with `DistanceFromEavesOnSlope_mm` formatted as "0".

The selection restore at the end looks only in `_plan`. So `_frames` should also have its selection cleared before its objects are deleted, mirroring the plan, so that stale selected objects from the previous drawing don't linger there. Members go in with `AddGraphic(..., False)`, since the frames view is not the place to select them. The purlin tag is kept so a later link back to the run stays possible.

Tests should build the designed window (the five-bay building with two purlin runs) and count the graphics in `_frames`. There should be one purlin section per run, not per bay. Columns and rafters should come only from the first bay, with excluded supports absent. Another test should check that a failed run's section is marked failed, and that its label matches the distance from the eaves. The existing test helpers `DesignedWindow` and `Mouse` probably have to become Friend so a new frames-view test class can reuse them.